Several fields that enemy combat code reads have opaque names. These include the local player's PvP slot, the opponent's slot, the AI-mode flag, the opponent adjutant table, the raid participant array and a scene timer. Anyone reading the damage-reporting, raid-hit or move code has to guess what each one means, and the comments repeat those unclear names. These members should get descriptive names everywhere they are used, including comments. The code must still build, and combat, networking and navmesh behaviour must not change. The goal is to make PvP and raid logic maintainable.

Right now `Enemy` builds its PvP sender tag from `psSce.pvpRealTime.ࠁ`, adding 3 when the entity is `psSce.adjutants[1]`. It sets `m_bDebuff` to the inverse of `pvpRealTime.hfk`. Each hit is appended as `P_` or `A_` with the slot taken from `pvpRealTime.hfw`, and the second adjutant is identified by comparing against `hfu[hfw,1]`. `HitAllRaidPlayer` walks `psSce.mobRaid.eux`, and `AttackMoveEEvent` enables the navmesh when `psSce.dga == 0f`. The logic is fine, but the names say nothing, and the comments that explain the logic quote the same unclear names.

From how they are used, the roles are clear enough to name. `ࠁ` is the slot of the local player, and `hfw` is the slot of the side being hit. `hfk` gates the debuff and network paths and reads as an AI-mode switch. `hfu` is a slot-by-index table of versus adjutants. `eux` is the raid's array of participants that get damaged, healed and affected by skills. `dga` is a time value on the scene that controls the navmesh toggle. I'll rename them `currMyPlayer`, `currSubPlayer`, `bAIMode`, `adjutantVS`, `m_arrayMyAdjutants` and `WarpTime`. I'll also rewrite the comments that mention the old names, including the `HitAllRaidPlayer` summary and the debuff-flag note.

I could instead add readable properties that wrap the existing fields and leave the fields alone. I'd rather rename the members themselves. Wrappers would leave two names for every value, and later code would keep reaching for whichever it found first. A straight rename keeps a single name per value, and every reference is updated at the same time.

That makes this a cross-file change. The same members are read in `Human` (movement under AI mode, attacker tags, summon handling, the raid ally loop), in `Player` (the PvP attack direction via the opponent array, dominion buffs keyed on the PvP type, raid adjutant HP steal) and in `RangeAttacker` (slot tags and the damage flag). Those all have to move in the same change or the build breaks. Other scene members with unclear names, such as the blood shader reference and the dominion versus arrays, are worth renaming in the same pass. I still need to check whether any of these are Unity-serialized fields, because a rename would drop inspector values unless the old name is preserved for serialization. I also need to check that nothing looks them up by string through reflection or messaging.

Behaviour has to stay identical, and the edge cases are the ones already in the code. The `+3` offset for the second adjutant applies in two places: on the sender side when the entity is `adjutants[1]`, and on the target side when it matches `adjutantVS[currSubPlayer,1]`. The debuff flag stays false when `dhc` is null. `HitAllRaidPlayer` still skips only null entries, entries that cannot take attack animations and same-clan entries, with no HP, active or distance check. `HitAllRaidPlayer` also returns early when `mobRaid` or its array is null. A rename shouldn't disturb any of this, but it's easy to swap the two slot fields by mistake, and that would silently flip who gets reported as hit.

A test should pin the network strings. With a known local slot and opponent slot, the sender tag should be `A_` plus the local slot, shifted by 3 for the second adjutant. Per-hit entries should be `\tP_slot_damage_critical` or `\tA_slot_damage_critical` using the opponent slot, with the same +3 rule. It should also check that the debuff flag is the inverse of AI mode. It should check that raid-wide hits reach every eligible array entry. Finally, it should check that the navmesh is enabled exactly when the scene timer is zero. Beyond that, a clean build across all touched files is the main check.